Two problems in the expression code. Calling Parse() a second time on an invalid expression returns null, as if it were valid, because the failed parse is kept. Also, converting a tree back to text drops needed parentheses when a division or modulo sits to the right of a multiplication, which changes its meaning. Both should be fixed.

Parse() only parses when _expressionParseTree is null. The tree field is probably assigned before the error check, so it stays set even when the parser or listener reports errors. A second call then skips parsing and returns null, and the caller takes that as a clean parse. The comment even describes this. I clear _expressionParseTree in the error branch before returning errorListener.Errors, so only a clean parse is cached. I would rather reset it there than assign the tree only after the check, because the tree is probably needed before that point. The comment needs updating to match. A test should call Parse() twice on a malformed expression and expect errors both times, and should also check that a valid expression still returns null on repeat calls.

In the Multiplicative case of the parenthesis decision, Operator.Mul always returns false. So a multiplicative child on the right of a Mul, such as a Div or a Mod, loses its parentheses. That turns a*(b%c) into a*b%c, which reads as (a*b)%c. I keep the no-parentheses shortcut only when the child is the left operand or is itself Mul. Other cases fall through to !leftOperand, so right-hand children get parentheses. This is probably conservative for a*(b/c), but it is correct. Tests should round-trip a*(b%c) and a*(b/c), and check that a*b*c and a/b*c print unchanged.